When an outgoing invoice is saved, or when the form checks for unsaved changes before moving on, an edit still pending in a header field on panelZaglavlje can be lost. The header's current text should be committed to the record first, so what the user typed is saved and detected as a change.

In this form, SnimiFakturu and the routine that checks for pending changes (which returns true early when TabelaIzlaznihFaktura is null) only look at the items grid. They cancel a new-row edit in dataGridView2, or otherwise end its edit. Header controls inside panelZaglavlje are probably bound with data bindings that only write back on validation. If focus is still in one of them, the value never reaches the row, so change detection misses it and the save writes stale data. The project already has Dizajn.UpisiPolja for pushing a panel's fields into their bound rows, so I call it on panelZaglavlje at the start of both paths. Putting it inside the save and check routines covers every caller, instead of doing it in each menu handler.

The same gap exists in the dispatch note and incoming invoice forms, and those get the same call in their check, save and lock paths. A test should type into a header field without leaving it, save, and assert the database holds the new value. It should also assert that the pending-changes prompt appears.